The native buffer helpers in NativeMethods have names that say nothing: `fe`, `delete` and `ff`. A reader cannot tell which one allocates and which ones free. The helpers, and every call site that uses them, should have names that state their role, so buffer ownership can be followed.

Today, `fe` wraps `Marshal.AllocHGlobal`. `delete` takes a byte pointer and `ff` takes an IntPtr, and both wrap `Marshal.FreeHGlobal`. The summary comment says "fe allocates, delete and ff free", which shows the names themselves don't. Two free functions that do the same thing but only differ by argument type is extra noise. I'll give the allocator a descriptive name. I'll give both free variants one shared name and let overloading on `byte*` versus `IntPtr` choose between them. That is simpler than keeping two distinct names. Behaviour does not change; this is a rename only.

Every caller has to move to the new names: the `get_data` path and the two `_data` release blocks in this class, and the DataProtection key save/free code. Other callers of `fe`, `delete` or `ff` probably exist and need a project-wide search. This change does not fix the double-free caveat in DataProtection's FreeMem, which its own comment describes. A test only needs to confirm that things build and that an allocate/copy/free round trip still works, including a zero-length Value.